Float attributes in the item XML are read using the machine's locale. On systems where the decimal separator is a comma, values like "1.5" fail to parse or come out wrong, so items get default values instead. Parsing should give the same result on every machine.

Right now GetFloatFromAttributes in LibraryItemComponent calls float.TryParse with only the string, which uses the current culture. On a German or French locale a value like "0.75" either fails to parse, so defaultValue is returned without any warning, or it is read with the period as a group separator and comes out as the wrong number. The data files are authored with periods, so the parse has to be tied to one fixed format, not to the player's machine. The comment above the call even says the result depends on locale.

I'll use the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture. For the style I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so signs, exponents and surrounding whitespace keep working and only the culture changes. A missing attribute still falls through to defaultValue. I need to add using System.Globalization and fix the comment. A test should parse "1.5" and "-2e3" under a comma-decimal culture and get the correct values.